DTO properties in the WorkOrderLastComponentActivity view, and in similar DTOs, carry two column attributes with the same short name. One comes from the reflection layer and one from the NPoco layer. The short name is ambiguous, so it breaks or fragilely resolves compilation. Each attribute should clearly name the layer it belongs to, so both mappings keep working whatever namespaces are imported.

Right now each property in the view DTO, including OrderGUID, RecordGUID and LastActivity, is tagged with both [ColumnAttribute("...")] and [Column("...")]. Both the reflection layer (Unique.Utilities.DTO.Reflection) and NPoco (Unique.Lib.NPoco) probably define a ColumnAttribute type. Once both namespaces are imported, the compiler cannot tell which one the short form means. Even where it happens to compile, which attribute lands on which layer depends on the using directives. That is fragile. Removing or reordering one using could silently drop a layer's mapping.

Pruning usings would only hide the problem. The explicit fix is to fully qualify each attribute, writing Unique.Utilities.DTO.Reflection.Column(...) and Unique.Lib.NPoco.Column(...). The column names themselves must stay identical, including the underscored ones like "Last_Activity". Sibling DTOs need the same treatment, and that includes the PrimaryKey attributes, which have the same clash. A test should reflect over each DTO and confirm that every mapped property carries exactly one attribute from each namespace, with matching names.